The ActiveX wrapper methods in AxXtremeCommandBars are padded with boilerplate: each one stores the ocx call's result in a throwaway local such as temp_IsAlphaIconsSupported, then returns it. The generated wrappers should read as plain, idiomatic C#. Behaviour, exceptions and signatures must stay exactly the same, and the cleanup should be consistent across the wrapper files.

In this file, IsAlphaIconsSupported, CreateMarkupPrintView and CreateRichEditPrintView each first check that ocx is not null and throw AxHost.InvalidActiveXStateException if it is. They then assign the ocx call's result to a local whose declared type matches the method's return type, and return that local. The local does nothing: it adds no conversion and is never used again. Returning the call directly is equivalent. Evaluation order is unchanged, and exceptions from the COM call propagate the same way. The null guard stays in front.

I'm not changing method names, virtual modifiers or parameter lists, so callers and overrides are unaffected. The same pattern appears under other local names like _retVal and ret in the sibling wrapper files. The event-argument constructors also cast each parameter to the type it already has. I'll clean those up in the same pass so the style stays uniform. There is no runtime behaviour to test. A rebuild will confirm the types still line up. The one thing worth pinning down is that calling these methods with no live control still throws InvalidActiveXStateException with the method's name.